The test project has several near-identical DispatchProxy-based interface fakes (CashFake, MainFake, JournalFake, and a Fake<T> inside the subjects test file), each defined in a different test file. The duplication is confusing and invites drift. We want one shared fake that every test class uses, with the existing tests behaving exactly as before.

Today the subjects test file ends with a generic Fake<T> built on DispatchProxy and constrained to class. Its handler receives the method name and the arguments, with a null argument array replaced by an empty one. When the handler returns null, it falls back to a default instance for value return types other than void. The cash register, main and journal test files each keep their own copy with small differences: CashFake and JournalFake pass MethodInfo instead of the name, and none of them normalise null args. Fake<T> is the most complete of these, so I'm keeping it. I'm moving it unchanged into its own file in the same test namespace and taking the System.Reflection using out of this file, since nothing here needs it any more.

The other test files then switch to Fake<T>. Handlers that matched on method.Name now match on the name directly. The lambdas that read args should behave the same. A never-assigned confirm field in MainTests also goes, with ConfirmPayment returning false directly. No new tests are needed; the existing suites compiling and passing is the check.